Several fiscal dialogs (send, cancel and similar) misbehave. When a certificate is saved, the work starts straight from Load even if parameter validation has already found the request invalid, so a bad request can be sent or cancelled before the error is shown. In the send dialog, the signed XML overwrites the original, so a retry after a failure signs already-signed text. The dialog forms are never disposed after ShowDialog. The log helper always records itself as the calling method instead of the real caller. These should be fixed so invalid input never starts work, retries behave, and logs are useful.

In this form's Load, a saved certificate leads straight to `this.DoAction()`. Validation problems are only gathered in `errorMsg`, and the comment says any message closes the dialog afterwards. The action is therefore kicked off before that check and regardless of it. I'll call `DoAction` only when `errorMsg.Length == 0`. I'm not moving the error report earlier, because Load still has to fill in the labels and the certificate name. The other dialogs have the same shape with their own builders (`erro`, `sb`, `errosDados`), so each gets the same guard on its own builder. Three of them decide whether a certificate is needed by checking `pnlCertificate.Visible`. That makes a business rule depend on UI state, so I'll base it on the model instead: `isCFe`, or the eSAT check on the invoice or incident model. That same file also gets a null-safe model lookup in its error message.

In the send path, `providerService.Sign` writes its result back into `this.xml`. The parse, `invoice.Xml`, the compression and `buildRequest` all read that field, so after a failed attempt the next run signs text that is already signed. Keeping the result in a local `signedXml` and feeding every later step from it leaves the field as the original, and signing stays the first step. `ShowDialog` is modal, and the form is never used again once `ServiceResponse` has been read. So disposing it right after that read is safe and releases its handles and the worker. `OnLog` passes `MethodBase.GetCurrentMethod()`, which is always `OnLog` itself, and ignores its `method` argument. It should pass `method`, and every copy of the helper gets the same fix.

Tests should pin down several things. With a saved certificate and an invalid request, Load ends with the error response and no send or cancel ever runs. A second send attempt passes the original unsigned XML to `Sign`. The log entries carry the calling method. A non-SAT model with no certificate still raises "Certificado não selecionado".